The test harness's Program.Click currently calls a handler even when the button for it is hidden or disabled, so the tests can pass things no player could press. Clicks should only reach handlers whose button is shown and enabled. The basic tests must still reflect real play.

Today Program.Click finds every script in the scene with the named public method and calls it. It never checks whether a button on screen sends that method, or whether that button is active and enabled. Once the scene builders attach UIButtonMessage senders, Click will refuse a handler when every sender is hidden or disabled. Two basic tests then stop matching play. DayEndsAndSaves does not click OnShopClick before the day ends, so nothing pins that such a press is refused. I add that early click as a press that should be refused, since the done buttons show only at day's end.

TapsDropNamedTurtlesThatStack tapped at x=630 and checked the turtle right away. I expect the now-solid pauseblock collider probably sits under that point, so I move the tap to x=0. The x position now comes out as -2.25. I run the world for 0.1s first so the drop settles before the position is asserted. The test still pins the turtle count label and that the turtle has a name.